The `GetReportsAsync` action on `VcpReportsController` spells out the DTO types with their full namespace, `Ixtetor.Vcp.Application.Dtos`. That makes the signature noisy and inconsistent with the rest of the file. The action should use the short type names and keep its behaviour, and the integration controller should match.

`GetReportsAsync` returns `Task<Ixtetor.Vcp.Application.Dtos.PagedResultDto<VcpReportInfo>>` and takes an `Ixtetor.Vcp.Application.Dtos.PagedResultRequestDto`. It just forwards the input to `appService.GetReportsAsync`. The file already imports `Ixtetor.Vcp.AspNetCore.Mvc` and `Ixtetor.Vcp.Content` by `using`, and only this signature uses the fully qualified form. The fix is to add `using Ixtetor.Vcp.Application.Dtos;` and shorten both type names. A type alias would be more machinery than two references need.

The one thing to check is whether another type named `PagedResultDto` or `PagedResultRequestDto` is visible through the other imported namespaces. If one is, the short names become ambiguous and the build fails. That would probably be why the full names were there. `VcpReportsIntegrationController` has the same signature and needs the same edit. The route, the `[HttpGet]` attribute and the body stay as they are. A successful compile plus the existing endpoint tests returning the same paged result is enough to confirm the change.